Cycling the leader with the switch key only works as far as the second party member. When the third or fourth hero should take the front, the field animation table has no entry for their pattern set. Every hero should be able to lead in turn.

Today chr_ptn_tbl holds 54 pattern sets of 16 shorts each, one per image_ptn value. By the comment, that covers the leader's 46 plus the character. The art is blank, so every set shows pattern 0. The leader's standing sets start at 16 past its walking set, and for the fourth hero that reaches 65. That is past the end of a 54-entry table. So when the third or fourth hero stands in front, probably the lookup goes out of range, or the hero can't be shown at all. The simplest fix is to size the table to 66 entries, which covers index 65. Adding a bounds check at each lookup would hide the missing sets instead of providing them. The comment should say why the table reaches 65. The new sets stay all zeros like the rest.

The test should fill the party with heroes 1 to 3 behind hero 0, in both the party slots from hensu 269 and the battle-order slots from 1050. It then presses the switch key three times with waits between presses. It should check that hensu 1058 ends at 3 in the quick save, which shows each hero took the front without failing.